When the stiffener library screen opens, its project list is not tied to the open project's own stiffener list. A test therefore has to wire that up by hand. The screen should start on the project's library by itself, so edits are saved with the file. A project file without stiffeners should start with an empty list.

Today the view model's constructor sets up its commands and subscribes to StiffenersModelEntites.ItemChanged, but it never points ProjectStiffenerCollection at the open project's library. The test compensates: it creates an empty StiffenersList on root.ProjectLibrary and assigns it to vm.ProjectStiffenerCollection itself. That hides the real gap, because a user opening the screen gets no link to the file's collection. I'll have the constructor call Initialize so the screen binds to the project library on construction. I'll also give Root a way to read the file's stiffeners that creates an empty list when StiffenersList is null, so a file with no stiffeners doesn't fail.

The description-table accessors move over to DescriptionTable. That looks like a rename; I still need to check it behaves the same. The test should stop assigning the collection. Instead it should assert that vm.ProjectStiffenerCollection is the same instance as root.ProjectLibrary.StiffenersList and that it starts empty. The move-right steps then confirm edits land in the project's own list.